A weekly log rotation policy skips a rotation when the base time falls on the scheduled weekday before the rotation time. A Sunday 05:00 policy checked at Sunday 03:00 schedules the following Sunday instead of two hours later, so logs go a whole extra week without rotating. The next rotation should fall later the same day when that time is still ahead.

Today the weekly branch compares weekdays only. When scheduleDayOfWeek <= nowDayOfWeek it adds 7, so the same weekday always lands a full week ahead and the offset is always 1 to 7. The time of day is never looked at, so a base earlier than RotationHour:RotationMinute on the policy's own weekday still pushes to next week. The comment above that check even describes the Sunday 03:00 case as intended, but it is the bug.

I'm changing the comparison to strictly less, so the offset becomes 0 to 6. Then I build the candidate from baseDateTime.Date plus the day offset plus the rotation time, and if that candidate is <= baseDateTime I add seven days. A time-of-day comparison inside the weekday check would also work, but checking the finished DateTime is simpler and covers every same-day case. The <= matters: a base exactly at the rotation time must move a full week ahead, or the same moment would be scheduled again. Both comments need rewriting. The test should cover Sunday 03:00 giving the same day at 05:00, and Sunday 06:00 giving the next Sunday at 05:00.